On the main test list, after I tap an entry such as TestLifeControl and press Back, tapping the same entry again does nothing. The page can't be reopened without first choosing something else. Every entry should open each time it is tapped, including right after returning with Back.

The list's SelectionChanged handler reads lb.SelectedItem, casts it to a TextBlock and takes its Tag as a Type. It then builds a relative XAML path from the type's FullName and navigates there. When I come back with Back, the ListBox probably still has that item selected. Tapping it again doesn't change the selection, so the handler never runs. The simplest fix is to clear the selection by setting SelectedIndex to -1 before calling Navigate, so the next tap is a real change. Reworking this around a tap or click event would be a bigger step than the bug needs.

Clearing the selection raises SelectionChanged again, this time with SelectedItem null. As written, that would fail at tb.Tag. So the handler has to return early when there is no item.

The UI test should tap TestLifeControl, go back, tap it again, and check that the page is /Tests/Controls/TestLifeControl.xaml both times.